The minimap form is missing two child elements: a sprite framing the maze view and a label showing the dungeon's remaining time. Code that looks up these children under the minimap fails or shows nothing. Both elements should exist alongside the other minimap widgets so the minimap can display them.

The setup in Program builds the UI hierarchy with Make calls, each taking a slash-separated path and the component types to attach. Under "UI Root/Form_MiniMap/MiniMap" it creates Head, Door and Mission as UISprite children. It then creates MiniMap itself with UISprite and BoxCollider, and after that the Btn_Minimize and Btn_Windows buttons. Nothing creates a maze frame or a remaining-time label, so any minimap logic that expects those children probably finds nothing.

I'll add MazeFrame as a UISprite and Label_DupRemainTime as a UILabel, placed with the other MiniMap children before the parent's own Make call. That keeps them consistent with how Head, Door and Mission are declared. The exact names matter, because lookups by path will use them, and the component types must match what the consuming code reads. I still need to check that code for spelling and casing. A test should resolve both paths and assert that the expected component is attached to each.